If the main input PDF already lives in the system temp folder, merging can clobber it. The temp copy is named after the input file, so it is the input itself, and two inputs with the same name collide. Inputs must stay untouched.

Right now Convert copies InputPath to Path.Combine(Path.GetTempPath(), Path.GetFileName(InputPath)) and opens the PdfDocument from that copy. The idea is that the original is never modified. That breaks when the input already sits directly in the temp folder, because the "copy" path is then the input path itself. File.Copy onto itself and the later edits land on the user's file. The same naming also means two inputs with the same file name share one temp path. I'll switch to Path.GetTempFileName(), which gives a fresh, uniquely named file on each call and can never equal the input. The existing File.Copy with overwrite still works, since GetTempFileName creates an empty file. It's worth checking whether that temp file gets cleaned up afterwards. I also need to update the comment in the code and the test file's parallelization note, which no longer needs the naming reason.

The test should write the main PDF straight into Path.GetTempPath(), record its bytes, and run a merge with a second file. It then asserts that Convert returns true and that the main file's bytes are unchanged.